Weapon-property procs trigger slightly less often than their configured Rate says. A Rate of 30 succeeds about 29.7% of the time rather than 30%, and even a Rate of 100 can miss. Rate should read as a plain percentage: N means N in 100. That should hold for the PVP enemy AI in both its combo paths, and it should match how players and friendly AI roll.

In PVPEnemyAIFSMGeneralNet, both weapon-prop rolls use UnityEngine.Random.Range(0, 101). Called with ints, Range excludes the maximum, so the roll covers 0..100, which is 101 values. The check is `roll < Rate`, so a Rate of N passes on N of 101 outcomes. That means Rate 100 fails whenever the roll is 100. The comments already describe this off-by-one as if it were intended. The cause is the upper bound. I'll use Range(0, 100) so the roll is 0..99. Then N of 100 values pass, Rate 100 always passes, and Rate 0 still takes the separate branch above, as the existing comment notes. I'm keeping the strict less-than comparison and the 0 lower bound rather than switching to `<=` with a 1..100 roll. That keeps the change to one number and leaves the comparison pattern the same at every call site.

The same roll shows up in PlayerStateFSMGeneral, in the combo and skill paths, and in FriendAIFSMGeneral. Those all need the same fix so that PVP, player and friend AI agree. I'll rewrite each nearby comment so it describes 0..99 and no longer mentions 101 outcomes. A test should stub or sample the roll and check three things: Rate 100 never misses, Rate 0 never rolls, and roll 99 fails for Rate 99 but passes for Rate 100.